The generated GraphQL client's public operation result types, such as the PPM expenditure type search result and its nested data interfaces and classes, should live in the root ZensaZo namespace. Today the result factories still refer to them under ZensaZo.State. Consumers and the rest of the client expect these models in ZensaZo, with ZensaZo.State holding only store internals like entities, result infos and raw data records. The factories need to build and advertise the ZensaZo result types so the client compiles and results resolve to the types callers use.

PpmExpenditureTypeSearchResultFactory sits in ZensaZo.State and implements IOperationResultDataFactory of a result type it names as global::ZensaZo.State.PpmExpenditureTypeSearchResult. Its ResultType property returns typeof(ZensaZo.State.IPpmExpenditureTypeSearchResult). It holds two entity mappers from PpmExpenditureTypeEntity to the ByCode and Search_Data model classes, and it has private Map helpers that return the State-qualified interfaces IPpmExpenditureTypeSearch_PpmExpenditureTypeByCode, IPpmExpenditureTypeSearch_PpmExpenditureTypeSearch and IPpmExpenditureTypeSearch_PpmExpenditureTypeSearch_Data. Every public-facing model is named with the State prefix.

The problem is a namespace split. The operation result models are meant to sit in ZensaZo, next to the client surface. Store-side types stay in ZensaZo.State: PpmExpenditureTypeEntity, PpmExpenditureTypeSearchResultsData and PpmExpenditureTypeSearchResultInfo. With every model reference still pointing at State, the factory either fails to compile or binds to different types from the ones callers and the mapper registrations use. The same mismatch shows up in the PpmAward and ErpUser result factories, so I am applying one rule across all the factories.

I am keeping the fully qualified global:: style and changing only the namespace segment on the model types. The file already qualifies everything explicitly except the PpmExpenditureTypeSearchResultInfo pattern match. One alternative is to drop to short names, since ZensaZo is the enclosing parent namespace and its types would resolve anyway. That would work, but a same-named type in State would then quietly win, and that ambiguity is the kind of thing I want to avoid. Another alternative is to leave the models in State and add aliases. That keeps the inconsistency instead of fixing it.

The main edge case is not overcorrecting. The mapper generic arguments keep global::ZensaZo.State.PpmExpenditureTypeEntity as the source type and change only the target model type. MapNonNullableIPpmExpenditureTypeSearch_PpmExpenditureTypeSearch still takes global::ZensaZo.State.PpmExpenditureTypeSearchResultsData. The unqualified pattern match on PpmExpenditureTypeSearchResultInfo still resolves inside State. The typename check on "PpmExpenditureTypeSearchResults", the "PpmExpenditureType" entity-name check and the "PpmExpenditureTypeSearchResultInfo expected." ArgumentException are left alone. The concrete results class PpmExpenditureTypeSearch_PpmExpenditureTypeSearch_PpmExpenditureTypeSearchResults and the list element type in the array mapper both move to ZensaZo. The nullable return on the ByCode mapper stays as it is.

Other code has to agree with this. The concrete entity mapper classes, the dependency injection registrations that supply the mappers to the constructor, the result builders and the operation document and client classes all need a look, so that they name the same ZensaZo types. If a registration still names State-qualified model types, it probably fails at runtime when the container constructs the factory, not at compile time.

A test should check that the client project builds and that the service provider can resolve PpmExpenditureTypeSearchResultFactory. It should also check that ResultType equals typeof(ZensaZo.IPpmExpenditureTypeSearchResult). Given a PpmExpenditureTypeSearchResultInfo with a PpmExpenditureType entity id, Create should return a ZensaZo.PpmExpenditureTypeSearchResult whose nested data items are the ZensaZo model types. A null ByCode id should map to null. Any other dataInfo should still throw the ArgumentException. Matching checks for the PpmAward and ErpUser factories would guard the same move there.